The project base class and every concrete gateway project class carry the prefix "GalneVan". Examples are GalneVanBacnetDali, GalneVanBACnetMD and GalneVanBacNetRouter. Nobody working on the code can tell what that name means, and it hides the fact that these classes are simply the project types, one per pair of internal and external protocols. I want the whole family renamed so that the base class and each protocol-pair class carry a plain "Project" name. The code that builds, loads and tests projects should read naturally afterwards, and it should keep compiling and behaving exactly as it does now.

Today the abstract base for a gateway configuration is GalneVan. Each protocol pairing derives from it: GalneVanBacnetDali, GalneVanBACnetMD, GalneVanBacnetSm, GalneVanBacnetFj, GalneVanBacNetRouter and many more. The loader's GetProject switches on the internal and external display names and instantiates one of these. It stores the result in a field typed GalneVan and exposes it through a property named Project. Even the XML doc comment reads "Parse GalneVan". So the code already calls the concept a project everywhere except in the type names, and that mismatch is the whole problem.

This is a pure rename. It does not change behaviour. The clear target is to replace the prefix "GalneVan" with "Project" and keep the suffix exactly as it is, odd casing included. GalneVanBACnetMD becomes ProjectBACnetMD, GalneVanBacNetKnx becomes ProjectBacNetKnx, and GalneVanMBSKNX keeps its MBSKNX tail. I could normalise the casing while I'm in there, but that would make the rename harder to review and easier to get wrong. Casing can be a separate cleanup. Renaming the base class to Project collides with the loader's existing property, also named Project, whose type becomes Project. C# allows a member named the same as its type, so "public Project Project" is fine. Inside that class, though, an unqualified "Project" may resolve to the property rather than the type in some expressions. I should check usages there compile as intended rather than assume it.

In this test file the changes are mechanical. The generic helpers Listened and ReadBack constrain T to the base class, so their constraint becomes Project. ReadBack builds the read-back instance with Activator.CreateInstance(typeof(T), Internal_Protocol.BACNET, project._externalProtocol, false). That relies on the three-argument constructor of each concrete class, which a rename doesn't touch. The factory methods DaliProject, MdProject and SmProject, the SetMdUnits helper and the local variables all switch to the new concrete names. The router test loops over an array typed as the base class and calls LoadInternalForm on each element. That array and its loop variable become Project.

Beyond this file, the other test suites need the same treatment. That includes the template-to-type dictionary, the helper OpenExternalPage with its GalneVan parameter and SaveAndRead with its GalneVan constraint. GetProject also has to change across every branch of its switch. The comment there says Hisense and Hitachi share one class and are told apart by the External_Protocol value. That arrangement stays, only under the new name. Source file names probably also carry the old prefix and should be renamed alongside, along with any designer or resource references that name the classes. I still need to look for string-based lookups as well, such as reflection by type name or type names written into saved project XML. A rename would silently break those without a compile error, and existing saved files must keep loading.

I'm not introducing an alias or a shim under the old name. Nothing outside the solution should consume these types, and keeping the old name would defeat the point of the rename.

For tests, the existing suites are the right guard. The template dictionary maps each shipped template to its class, so it checks that every template still opens into the expected renamed type. The save-and-read-back tests for DALI, MD and SM confirm that serialisation round-trips unchanged. The objects-information test confirms the BACnet tab still opens for both the Fujitsu and router projects. If all of them pass unchanged apart from the type names, the rename is behaviour-neutral.